Filtering by consumption amount builds a broken query because the chosen comparison operator never reaches the condition. Values in the extra conditions that the user types with quote marks, such as 'A','B', also fail to match. The amount filter should apply the selected operator, and quoted values should match as if entered without quotes.

In the amount filter, `cbAmount.SelectedText` supplies the operator between `t.ConsumeAmount` and the quoted amount. On a ComboBox, SelectedText is only the highlighted part of the edit box. It is usually empty once focus has moved, so the clause comes out as the column name glued straight onto the quoted value and the query breaks. `cbAmount.Text` gives the operator the user actually chose, so I use that. It is still worth checking that the combo's items are only comparison operators, since the text goes into the SQL as it is.

For `MoreCondition` values, users sometimes paste lists that already carry quotes. `SqlEscape` probably doubles them, and then the comparison is against values with literal quote characters in them, so nothing matches. I strip single quotes from the raw value first, in both the `in (...)` branch and the single-value `=` branch, and still run `SqlEscape` on each piece. The catch is that a real value containing an apostrophe can no longer be searched for exactly. I accept that for these fields. Tests should cover `>` and `<` giving well-formed clauses, and input like 'A','B' producing in ('A','B').